A few parameter names are misspelled: `minimappstream` in the map `Save` overload, plus similar typos elsewhere (`unckeced_frame`, `proejction`). These names appear in IntelliSense and in the code, and they read as errors. They should be spelled correctly without changing behaviour.

The `Save(FileStream stream, FileStream minimappstream)` overload names its second parameter with a doubled "p". It is used twice in the method: once in the null check next to `this.MinimapState`, and once when the second `StreamWriter` is built. The fix is a plain rename to `minimapstream` at the declaration and both uses. Nothing else in the method changes. The single-argument `Save` passes `null` positionally, so it is unaffected. Other callers that use the named-argument form would break, so a quick search for `minimappstream:` is worth doing, though it is probably unused.

I am fixing the sibling typos at the same time: `unckeced_frame` in `SetControlChecked` and `proejction` in `ProjectToModel`. Each is local to its method. No new test is needed because behaviour is identical. The existing tile and minimap save/load round trip should still pass, and a build confirms no reference was missed.